Albums from 24 onward use the milestones skin: the player's progress comes from the milestone service as points, not from collected card counts. There is no test today that checks what happens when newly won cards carry a player past one of these milestones. We want a feature-level check. When the player reaches a milestone, its win popup should appear with that milestone's reward and point value. Pressing collect should close the popup. Without this check, the milestones flow can break unnoticed while the older album flow still passes its tests.

The existing tests in this class cover the challenge through `FeatureLogin.LogIn` and the generic command proxy, including a player who lacks the feature. None of them exercise the milestones skin. That skin reads its numbers from a separate service, configured through `stage_data:milestone_service_path` in the `DynamicConfigStore`, so I need a test that points this path at the fake server and stores a `milestones/SHINY_CHALLENGE` response next to the usual `shiny/challenge/30` data. The behaviour is probably already in place. My goal is to pin it down end to end rather than change production code.

For the scenario I open album 30 from 29 with two new cards through `ShinyChallengeContext`. The service reports `currentPoints` 5, so the player went from 3 to 5 and crossed the milestone at 4 but not the one at 20. I deliberately list the milestones out of order, 20 before 4, so the test catches code that assumes the list is sorted or that simply takes the first entry. The challenge payload also carries its own rewards, which lets me check that the popup shows the milestone's reward and not the challenge's 5,000,000 coins.

The assertions should pin down what the player sees and what is sent. The `ShinyChallengeMilestoneWinView` must show "250,000" as the amount, which also checks number formatting, and "4" as the milestone points. The milestone service should be asked exactly once, and the request should carry `groupId=30`. I check both the query and the body, because I don't want the test tied to the HTTP verb.

Finally, tapping `_btnGetCards` must remove the view. I wait for it to disappear with the same 30-second polling I used to wait for it to appear, then dispose the session on the host thread so nothing leaks into later tests. Rendering is asynchronous, so every view lookup runs through `_app.Host.Run`, in line with the other tests here.